Moving an equipment to the place it is already in adds it to that place's equipment list a second time, so it appears twice. Also, listing all equipments with archived items excluded builds malformed HQL, because the archive filter comes before the location join. Both should behave correctly.

The move routine first removes the equipment from its current Location. It then always calls targetPlace.AddEquipment. The existing comment says this also runs when the target is the current location, and the equipment can then end up in that place's list twice. I don't want to restructure the removal step or reason about which object identity the collections hold. The simplest fix is to check targetPlace.Equipments.Contains(movedEquipment) before adding. Whether Contains matches the same instance depends on equality for Equipment, which probably still needs a look. A test should move an equipment to its own place and assert that it is listed exactly once, and also check that an ordinary move still adds it to the new place.

In GetAllEquipments the HQL puts "where e.Archive = false" before "inner join fetch e.Location". That order is invalid, because the join has to follow the from clause and come before where. I'll reorder the string so the filter is appended after the join. When returnArchive is true, no filter is appended. A test should run the query with returnArchive both false and true and confirm that archived rows are excluded only in the false case.